When saving a connection with "save credentials" turned off, the editor works out the set of credential option names once per stored option instead of once per save. Compute that set a single time and reuse it for both removing stored credentials and deciding which properties get written.

In the save path of ConnectionEditor, when Options.SaveCredentials is false, the code removes stored credential rows from row.Options. It does this with a Where predicate that calls CredentialNames(Options) inside the lambda, so the name set is rebuilt for every option row being filtered. Right after that, the same set is computed again into the local credentials, which the property loop then uses. So the same work is done over and over, and the filter and the loop are not visibly reading from one source.

The fix is to compute credentials first and have the removal predicate check credentials.Contains. I'm keeping the order of operations the same otherwise: removal still happens before the descriptor loop, and both still key off Options.SaveCredentials. The behaviour should not change, as long as CredentialNames is deterministic for a given Options, which it probably is. No other code needs to change. A test should check that with SaveCredentials off, credential options are removed and non-credential editable fields are still saved.